The guide system has no single, agreed idea of "no guide module active" or "the opening tutorial". The guide manager marks an idle state with ENewGuidType_Max and starts new players on ENewGuidType_Enter. Meanwhile, the single-play results screen compares the current module against EModuleType_None, and the in-game settings panel compares it against EGuidModuleType_Important. Because these values come from different enums, a player can be sent to the wrong screen after single play, or the exit-confirmation prompt can be missed. Every place that reads the current guide module should agree on both of these states.

GuidManager keeps m_currModuleType as a plain int. It uses ENewGuidType_Max in two ways. First, it is the "nothing active" sentinel, set when the player is not new and when a finished module is cleared, and also assigned in a whole-guide completion block that never runs because isSkip is always true there. Second, it sets the completion threshold: m_guideFinish.Count == Max - 1, checked both in the constructor and after a module is reported. A brand-new player, with an empty m_guideFinish, starts on ENewGuidType_Enter. The callers do not share this vocabulary. UIAccount checks CurrModuleType against EModuleType.EModuleType_None, and UISettingInGame checks it against (int)EGuidModuleType.EGuidModuleType_Important. Those comparisons only work if the other enums happen to line up numerically with ENewGuidType, which nothing guarantees.

The cause is that the idle and start states are spread across three enums. I want everything expressed in ENewGuidType. ENewGuidType_None becomes the idle sentinel and the upper bound, and ENewGuidType_StartGuid becomes the tutorial that new players begin with. I could keep Max as the sentinel and only fix the callers. But a reader at a call site understands "!= None" as "a guide is active", while "!= Max" reads like a bounds check. Naming it None also matches the intent the UI code already expresses. The ENewGuidType definition probably needs a look to confirm that StartGuid and None exist with the values I expect.

The risky part is the threshold. Count == None - 1 is only right if None is the last value and the real types run from 1 to None - 1 with no gaps. If None were placed first, or anywhere other than last, the guide would be marked finished at the wrong count, or never. I am keeping the comments that state this assumption. The settings panel change also carries a real meaning: the exit confirmation and the bx handling now apply only while the StartGuid module is running, not to some "important" category from another enum.

Beyond this file, UIAccount and UISettingInGame must move to the ENewGuidType comparisons. Any other reader of CurrModuleType, or any other user of EModuleType and EGuidModuleType in guide logic, still needs checking. Tests should pin down four things. An empty finished map starts on StartGuid. A non-empty one that is not complete starts on None. A finished count of None - 1 sets IsFinish in the constructor. Finishing a module while the type is None does nothing.